The launcher writes the auth server address twice: once in the Server setting and again inside the client's launch arguments. If someone changes the server address in one place only, the game client connects to the wrong auth server. The address should be set in exactly one place.

Right now the Launcher class has a Server constant holding the address. The Arguments constant, which carries the auth_ip flag plus locale, country, fps and ui switches, has the same address typed out literally. Nothing ties the two together. Editing Server alone would leave the auth_ip flag pointing at the old host, and that kind of drift is easy to miss. I'll build the auth_ip part of Arguments from Server. Concatenating const strings in C# still gives a compile-time constant, so Arguments can stay a const and whatever code uses it needs no change.

I could instead turn Arguments into a computed or formatted string, but that gives up const and adds runtime work for no benefit. The spacing around the concatenation needs care: the result must read exactly "/auth_ip:" followed by the address, then one space before "/auth_port". The other flags stay exactly as they are. A test should check that Arguments begins with "/auth_ip:" plus Server, and that the rest of the string is unchanged.